MessageBlock's setup and scaling code is hard to read. In two places the tk2dCamera lookup sits in a local named only `component`. The camera-scale helper calls the doubled orthographic size `num`. The message text offset is written as `(0f - 0.15f)` rather than a plain negative literal. Readers have to work out what each value means. I'd like these names and that expression cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same positions, same scales, same handling of bottom-left origins and inherited camera configs.

Right now the setup method fetches the tk2dCamera into a local called `component`. If that camera exists, it checks whether the effective settings use a BottomLeft orthographic origin. The effective settings are the InheritConfig's CameraSettings when InheritConfig is non-null, otherwise the camera's own. In that case it centres the block on ScreenExtents. GetCameraScale uses the same generic name. It then falls back to a local `num` holding `cam.orthographicSize * 2f`, which is really the view height. UpdateScale positions the message at `(0f - 0.15f) * cameraScale.x`. That is just -0.15 scaled, written in an odd roundabout way.

This is purely a readability pass, so I'll rename rather than restructure. `component` becomes `tk2dCam` in both places and `num` becomes `height`. `height` matches the existing comment about a plain orthographic view being 2 × orthographicSize tall. The offset becomes `-0.15f * cameraScale.x`. I considered going further, for example pulling the inherited-settings ternary into a helper or caching ScreenExtents in GetCameraScale. I'm not doing that, to keep the change obviously behaviour-neutral. The ternary and its precedence rule stay exactly as they are, as do the two separate ScreenExtents reads.

The edge cases are about not changing results. `-0.15f * x` and `(0f - 0.15f) * x` evaluate the same, since 0f - 0.15f is exactly -0.15f in float. The null check on the tk2dCamera and the fallback path for a plain Camera keep the same conditions. All renames are locals, so nothing outside this class needs to change. There is no new logic to pin down. If a test exists or is added, it should assert the following for both a tk2dCamera (with and without BottomLeft origin, with and without InheritConfig) and a plain orthographic camera. The message's localPosition y should equal -0.15 times the scale's x. GetCameraScale should return (2·size·aspect, 2·size, 1) for the plain camera. For example, size 5 and aspect 1.5 gives 15 × 10.